When an item in a schematic is edited and saved, any tokens from its source text that the model does not represent are lost. That applies to symbols, wires, shapes and the like, and the same happens to board items and pads. Once the item differs from its snapshot, the saved file should keep everything the item was read with, and not only the fields the model understands.

Today SerializeItem generates the item's text from the model. If a snapshot exists and its Generated text matches, it returns the raw source. Otherwise it returns the generated text, and falls back to RawSExpr only when nothing could be generated. So an edited item silently drops every child list the generator doesn't know about, such as extra keywords added by a newer KiCad or fields we never modelled. The raw text is still on the item; it just isn't consulted once a generator exists.

I'll put a shared helper in the IO namespace. It parses the raw text, keeps each list child whose keyword is not in a given set, and inserts those children in source order before the generated text's final closing parenthesis. The schematic serializer gets its own set of keywords its generators already write (lib_id, at, uuid, property, pin, stroke, fill and so on). Without that set, modelled children would be written twice. The board serializer and pads need the same treatment with their own sets. The board parser must also fill RawSExpr on layered items so there is something to merge. Tests should check that an unknown child survives an edit, that modelled children are not duplicated, and that raw-less items come out unchanged.